The opportunity detail panel and a few neighbouring screens no longer build against the current model enumerations. They still use older member names for the panel identifier, the field types and the client sheet fields, and some calls are left with ambiguous, unqualified names. Until this is fixed the project does not compile, so nothing that uses these screens can be shipped. The wanted outcome is that these screens compile against the model as it now stands and behave exactly as before. The opportunity sheet should load the same configuration, and its economic-line fields should keep the same input types.

Right now the opportunity panel clears pnlDatos and rebuilds it. It calls VisualizacionFichaOportunidad.CargarConfiguracion with IdPaneles.Oportunidad_Ficha and the opportunity type, then reads cacheetiexcel afterwards. When it builds the economic row, it creates five CampoFicha entries. "Unidades", "%Dcto", "Importe Tarifa" and "Importe" are typed TipoCampo.DinNum, and "IVA" is typed TipoCampo.DinCom. Each is then wrapped in an MNCampo built from its etiqueta and tipo. Every one of these references points at an enum member name that the project's Modelo.Configuracion.Visualizacion naming no longer uses, so the file fails to build.

The naming in Modelo is probably meant to be the single reference, so I am updating the callers rather than adding alias members to the enums. Aliases would leave two names for the same value and keep the confusion alive. The panel identifier becomes IdPaneles.camposFichaOportunidad. The four numeric fields become TipoCampo.numeroNoEntero, which fits because units, discount and amounts can all carry decimals. IVA becomes TipoCampo.combo. None of the widths, positions or visibility flags passed to CampoFicha change, and neither does the way MNCampo is built from campo.etiqueta and campo.tipo.

The part I need to check carefully is the underlying values. CargarConfiguracion keys the stored configuration on the panel id. If camposFichaOportunidad does not carry the same value Oportunidad_Ficha had, existing users' layouts would silently stop loading. The same applies to the TipoCampo members, because MNCampo probably switches on them to choose the editor. I still need to confirm in Modelo that numeroNoEntero and combo behave as DinNum and DinCom did.

The same kind of fix is needed elsewhere. In the client data panel, the CamposFicha references move to snombrecli, codigo, honohora, costehora and honohora2. In the opportunity-action screen, TipoCampo.String becomes texto, and the EnviarDatos calls get fully qualified with Comun.Auxiliar. In the agenda, the GestorConsultasDao calls get a Modelo.DAOs qualification, and the agenda configuration helpers are called through ServicioComun. A test should check three things. First, the opportunity sheet loads the same field set for a given tipoOportunidad as before. Second, the economic controls come out as decimal numeric inputs, with IVA as a combo. Third, the client sheet still fills codigo and the tariff fields through their special branches.